When a battle item is added to or removed from the queue, its own request succeeds, but the next queue sync sends the same change again. The add shows up a second time in the new list, or the removal shows up again in the delete list, which can double-charge or double-refund cash. A failed sync can also leave the local queue and its last acknowledged state sharing one list. Separately, tapping outside the UI to cancel a targeted battle item should fully cancel it, so that a later gem swap cannot still apply it.

The manager keeps two lists. battleItemQueueForUser is the live queue, and battleItemQueueSnapshot is the last state the server acknowledged. I expect the dirty sync to diff the two, sending whatever is in the queue but not the snapshot as new and whatever is only in the snapshot as deleted. The add and remove success handlers update only battleItemQueueForUser. So after a successful add, the snapshot still lacks the item, and SetBattleItemQueueDirty resends it. The remove path has the same problem in reverse. The fix is to update the snapshot in the same success branch, so it matches what the server just confirmed.

Removing from the snapshot by reference probably won't work. The snapshot most likely holds copies, since takeSnapshot appears to exist to copy the queue. So I remove entries by matching Priority, which identifies a queue slot. There is also a failure branch that sets battleItemQueueForUser directly to battleItemQueueSnapshot. That leaves both fields pointing at one list, so later edits to the live queue would silently change the snapshot. Restoring through takeSnapshot gives the queue its own copy. The add handler then reassigns the queue to itself to re-sort it. That reassignment is harmless to the snapshot, because I add the same object to the snapshot separately.

OnTap cancels a targeted item but only unhooks OnGemPressed and the tap handler. OnGemSwapped stays subscribed, and currentlySelectedBattleItem keeps its value, so a later swap could still fire the cancelled item. I'll unhook OnGemSwapSuccess and null the selection there.

A test should first add an item and check that its request carries the cash cost. It should then trigger a dirty sync and check that this sync has an empty new list and zero cash change. It should do the same for removal, checking for an empty delete list.